The Sign In button on the login screen can be tapped even when a field is empty or the server cannot be reached. It should stay disabled until every field is filled and the server is online, and turn off again if the server drops. Otherwise users try to sign in when it cannot work.

SignInViewModel already works out SignInEnabled from OnLine, Account, UserName and the password, with DependsUpon attributes. But the Login command, taken from Commands["Login"], has no can-execute rule. A Xamarin Button bound to a Command takes its IsEnabled from the command's CanExecute, so the button probably stays enabled whatever the model says. Binding IsEnabled to SignInEnabled in the view is tempting, but the Command would override it. So I'll add CanExecute_Login returning SignInEnabled, which the command helper probably picks up by that name. I still need to check that a change to a dependency makes the helper raise CanExecuteChanged again, or the button won't follow.

The current test only reads Model.SignInEnabled, which is why this slipped through. It should find the one Button in the SignIn view and check its IsEnabled at each step. The button should be off on a fresh screen and off with an empty password even when online. It should turn on once the password is "secret", and go off again after OnPingEvent reports false. I'll touch Shell.App before building the view so the app is set up first, probably needed for resources and bindings.